Once the tutorial finishes, most main menu buttons still ignore taps. Only the cat button and the aquarium work again, because the rest of the menu's touch areas have been off since the first catch. When the tutorial hands control back, the whole menu should respond again.

At the point where the tutorial returns control, this handler re-enables the aquarium's BoxCollider2D and the cat button's BoxCollider2D. It also activates the minigame button and one more child, then fades out the black overlay. Every other Collider2D under the menu (the cat button's grandparent) stays disabled, because it was switched off around the catch and nothing switches it back. So the player lands on a menu that looks normal but mostly doesn't react.

Re-enabling each button by child index, the way the surrounding lines do, would be brittle and easy to miss one. Instead I sweep every Collider2D under catButton.transform.parent.parent and turn it on. GetComponentsInChildren skips inactive objects by default, and the sweep runs before the minigame button is activated. I still need to check whether anything activated afterwards has a collider that needs enabling. I also need to confirm that no collider in that subtree is meant to stay off after the tutorial. A test should end the tutorial and then tap a menu button other than the cat to confirm it responds.